EndTests' Level helper spells out its own copy of the steps that take a seeded save from the main menu to a started level. LevelTests already does the same job, so two copies can drift apart. EndTests should reuse that single path and stay in step with it.

Right now Level in EndTests starts the game, writes the given PlayerPrefs, restarts, clicks through the main menu start button, waits, closes the hub popups, clicks the fight button, picks the Endless tab if asked, presses play and waits before checking that the GamePanel is open. LevelTests has a private StartLevel(tab, prefs) that opens the same way, setting the prefs after Play.Start. If the UI paths or waits change, only one copy gets fixed. I still need to confirm that StartLevel covers the rest: the restart, the popup closing, the tab click when a tab is given, and the final wait.

So I'll make StartLevel internal and note what it does. Level then becomes a one-line call, passing "Endless" as the tab when endless is true and null otherwise, and keeps its GamePanel assert. The null case has to mean the first level with no tab click, and "Endless" has to match the tab name under ChoiceLevelPanel/Parts/C1/Tabs. The existing End tests, run in both the normal and endless mode, are what prove nothing changed.